The game-state checks don't compile against GameStatesController. The HUD visibility check, phone dialog triggers, hint progression, pause/resume and the vehicle camera each name a different state enum or value (State.Playing, State.GamePlay, State.onTerrain, States.Game, GameState.GameStarted). All of them need to use the one active gameplay state so the build works and behaves consistently.

In PlayerHudController the hide condition compares GameStatesController.state against GameStatesController.State.Playing. The other callers use different names for the same idea: State.GamePlay and State.onTerrain in the story code, States.Game in PlayerController, GameState.GameStarted in the vehicle camera. It looks like the state enum was consolidated into GameStatesController.States with a single Playing member, and these call sites were never updated. So I'll point every comparison at GameStatesController.States.Playing. I won't add aliases to the enum, because that would keep several names for one state alive. I'll also align the HouseHintAsset.HintTypeEnum references with HintTypes, which probably went through the same kind of rename.

The HUD logic itself stays the same. The minimap is disabled and alpha is zeroed whenever the state is loading, paused, not Playing, or a minigame hides the GUI. It's worth checking that the old onTerrain and GamePlay states really meant the same thing as Playing, because the hint progression now fires under Playing. A test should pin two things. First, the HUD hides outside Playing and shows during Playing. Second, pause and resume only act while Playing.